Ending a round that has unscored holes, and choosing to exit without saving, should close all of the round's screens and leave the golfer on the Play tab, with that tab selected. Today two round screens each repeat their own "back to Play" steps. This needs a single consistent behaviour, and a test should cover it.

Two round screens each have their own copy of "go back to Play": OnRoundGameEnded on one and ShowPlayTab on the other. Both call OnNavigateToHomeRequested(false) and then NavigateToPlayTab on MainActivity.Current, inside OnUi. I am moving that into one protected helper on the shared round base fragment, beside GoBack and Open, so both screens use it. The helper selects the Play feature by calling ActivateMainFeature with FeatureItem.Play and its index in FeatureItems. It does not go through NavigateToPlayTab. That way the tab switch goes through the same path the launcher uses for its main features. I still need to check that FeatureItems always contains Play, so the index lookup does not return -1. The launcher can be null, so the null-conditional calls stay.

The test should end a started round through the options menu, tapping End Round and then Exit Without Saving, with no strokes entered on any hole. It should check five things: the alert showed the scoring-incomplete message, it offered Finish Scoring, the main title reads "Play", IsScoringRound is false, and the round title is no longer shown. The test helper TapAction needs a small extension so it can record the alert's texts.